The `Validar` method for protocol items takes a `LabPROTOCOLOITEM` but calls its parameter `objtecOSitem`, a name that suggests a different entity. It should be renamed to match the type it receives, in line with the naming cleanup across the business classes, so readers aren't misled.

`Validar` receives a `LabPROTOCOLOITEM` and adds "Informe a quantidade" when `QTDAMOSTRA` is 0 and "Informe Análise" when `IDANALISE` is 0. It returns those messages in `_valida`. The parameter is named `objtecOSitem`, which is unclear and doesn't relate to the protocol item type. The same name appears in several sibling `Validar` methods across the BusinessLab and BusinessAtivo classes, so I'm renaming them all to follow the `obj` + type-name pattern. Here that gives `objLabPROTOCOLOITEM`, to match `objLabAMOSTRA1`, `objLabCERTIFICADO1` and the others.

This is a pure rename of a parameter and its two uses. The checks, messages and return value stay identical. C# callers that pass this argument by name would break. I think that's unlikely, but it's worth a quick search for `objtecOSitem:`. A test can confirm that an item with zero quantity and zero analysis id still produces both messages, and that an item with non-zero values produces an empty list.